Code that runs inside a client job but holds no job reference, such as readers and samplers, cannot send workflow commands to the host. Only the job itself can raise them today. These helpers need a way to issue commands through the owning job, so the host sees them as coming from that job.

The job already raises OnCommandRequest with itself as the sender through RequestCommand. When no handler is attached, the nearby code reports ClientJobsException.NoWorkflowCommandHandlerHasBeenRegistered and returns null. Readers and samplers have no job, so they cannot call that path. I could pass the job into them, but that would expose the whole job. Instead the job hands out a CommandInvokerContext, probably a small type with its own OnCommandRequest event. The job subscribes a private forwarder to that event, and the forwarder re-raises the event with the job as the sender, the same way RequestCommand does.

If no host handler is attached, the method returns null rather than throwing, so callers must check for null. Every invoker keeps a subscription to the job, so ReleaseCommandInvokerContext unsubscribes it. Callers probably need to release in a finally block. CommandInvokerContext itself and the readers that use it also have to change. A test should pin down that a command raised through an invoker reaches the host with the job as the sender, that a released invoker no longer forwards, and that the method returns null when the host has attached no handler.